The drawing menu file, and several others in the YapiCizim project, carry using directives for namespaces they no longer use. The menu also lacks a declared delegate type for its button-press callback, which reports the button and whether element mode is on. This clutter hides real dependencies.

The DrawingMenu file imports nView, ZENTEZO.Graphics.Drawing_2d and its Helpers, Document and PlanAssm. As far as I can tell, nothing in the file resolves against those namespaces any more. I want to drop them so the file lists only what it depends on. I also need a delegate for menu button presses that carries the sender plus a bool ElemanIslem flag for element mode. I am declaring it as an internal delegate, MenuDugmeDel, at namespace level, not nesting it in DrawingMenu. That keeps it reachable by other code in the assembly and keeps it out of the public surface. I will add a short doc comment to it.

The same cleanup applies to sibling files that drop STA, Base, AdvanceMath and similar imports. Where members of nDrawing.CadEditor and YapiCizim.Forms.WPFDrawer are still used unqualified, those become using static directives. The check that matters is that the project still compiles and that no extension methods silently stop resolving, for example ones probably living in Genel.Extensions.